The main application no longer compiles. This partial file of Module1 declares globals such as frmMain, gChannel, DirPanel, MsgWindow, DDEobj and FL_Wind_Collection that Module1.vb also declares, so the compiler reports duplicate members. The message handler also calls ViewFile with a single argument and reads the catalog task folder through PreviewObj.item(i), and neither matches the members those calls reach now. I want the file to build against the declarations Module1.vb provides. Files queued from the command line should still open, and catalog-finished, aborted and progress messages should behave as they do today.

Module1 is split across several partial files. The top of this one declares a block of public globals, both fields and properties: frmMain, gChannel, DirPanel, MsgWindow, DDEobj, FL_Wind_Collection and others. Module1.vb declares the same names, and it is the copy that gets built, so every one of them is a duplicate member of the same module. Further down, the window-message handler has two more compile errors. After a queued open it calls ViewFile(gListOfFiles(z)) with one argument. The catalog-task branches look up a task's folder with PreviewObj.item(i), while the same code already uses PreviewObj.CatalogTaskPercentComplete(i) and PreviewObj.CatalogTaskWindowHandle(i).

For the duplicates, I will wrap the block in #If False with a comment that points to Module1.vb. Deleting the block would also work. Keeping it disabled shows a reader where the declarations went, and it matches the way the sibling partial files are being handled. Moving the live copy into this file is not an option, because other files already expect Module1.vb to own these names.

One thing needs a look first. Here FL_Wind_Collection is a Property, and another partial file declares it WithEvents. Whatever copy survives in Module1.vb has to keep WithEvents if any handler uses Handles on it. The same goes for GroupsObj.

For ViewFile, the call sits in the branch that drains gListOfFiles. These are the extra files handed over on a command line, opened after the window starts. VT already has a CommandLine member, and the other file gives VT_CMDLINE as an alias for it. So VT.CommandLine is the honest trigger for this call. The loop itself stays as it is: it runs from 1 to UBound only when UBound is above 0, so slot 0 is skipped as before, and the array is reset with ReDim afterwards.

For the catalog messages, item(i) becomes CatalogTaskFolder(i) in all the places it appears. Those are the completed, aborted and update branches, the two message boxes, the debug line, and the empty-folder test that decides whether to post a release to CatalogTaskWindowHandle(i). CatalogTaskFolder probably returns the same folder string that item did. I need to confirm it returns an empty string, not Nothing, for a cleared slot. The comparison with "" treats Nothing as empty in VB anyway, and the concatenations tolerate it. The order of RemoveCatalogTask(i) in each branch stays the same, so the folder is still read before the task is removed.

The other partial files get the same treatment for their own duplicates. The settings structure needs its MESSAGE_CONSTS member so that code which reads the search-thread message values still resolves, and the VT enum gains aliases for older trigger names. I should grep for any other one-argument ViewFile calls or item( uses on PreviewObj elsewhere in the project.

A test should pin down four things. First, the project builds with no duplicate-member errors. Second, starting a second instance with several files opens each queued file and then empties the queue. Third, a completed or aborted catalog message for the folder on show rebuilds the preview, and for another folder it shows the message box with that folder's path. Fourth, an update message for a task whose folder is empty posts a release only when the window handle is non-zero.